In a running game, the Upgrades button does nothing. The skill tree it should open is missing from the test host, and the installer cannot build the tree's rows or its selected-skill icon. Players need to open the tree, spend Hurricane Points, and have a bought skill such as Warm Water strengthen the storm immediately.

Right now the host builds the scene and starts it, but there is no SkillTreeUI instance under the root, so "click Upgrades" has nothing to toggle. The installer also has no bindings for SkillLine.Factory or SelectedSkillIcon.Factory, so the tree probably could not fill its lines or its selected icon even if it existed. I instantiate Prefabs/UI/SkillTreeUI under the root before Start. That way injection reaches it and its panel runs its own start-up and selects its first skill. I hide it only after Start, the same way the menu creates and then hides its own tree. Creating it inactive is the obvious alternative, but that would skip the first-skill selection. In the installer I bind both factories from their prefab resources.

The test plays the Realistic Cat1 FirstLandfall quest and fires a SkillPointIncreaseSignal of 1. It opens Upgrades and checks the "1 Hurricane Points Available" text. It then selects Capacity and Warm Water and clicks Buy, and checks that the count drops to 0 and that Purchased is active. After Close it checks that SkillTreeUI is inactive. Holding the storm over warm sea for 30 frames must raise its strength, which proves the bought skill takes effect at once.